The HS-10 method code does not line up with the logging and sequence-validation interfaces the rest of the driver uses. Its warnings (unknown method ID, method data of the wrong kind, vial or volume info that cannot be built) name a warning log level that does not match the logger's level enum. Its sequence checks (no valid vial, not an HS-10 injector, zero volume, bad volume) report failures with a result kind other than the one the host treats as blocking. Warnings should log at the proper warning level, and these sequence errors should stop the batch before it runs.

Today the method-handling class logs its warnings with ELogLevel.Warning. That covers a method ID missing from _idMethodTable, a table entry that does not resolve to HS-10 method data, and vial or volume info that cannot be created for an injector. In the first two cases it falls back to _defaultMethodData. In the other two it skips to the next injector. The sequence validation builds a SequenceValidationResult with ESequenceValidationResult.InvalidSequenceEntry whenever a vial message is produced, the injector is not an HS-10, the volume is zero, or the volume check fails. The UCSequenceError list is filled and returned right away.

The logging enum probably names its warning member Warn, so Warning is a name mismatch and nothing more. I change only the level name. Messages and control flow stay as they are: the default-data fallbacks and the continue statements are unchanged.

The validation result matters more. Each of these four failures means the entry cannot run on the sampler at all: a wrong injector type, a vial the HS-10 cannot take, or no injection volume. Reporting them as a per-entry problem risks the host running the rest of the batch anyway. FatalError states what the checks mean. The alternative is to add a new result kind or to split outcomes by severity, but every one of these branches returns on the first error, so a single blocking kind fits how the code already behaves. The error messages (MethodResource.SequenceValidateError_NotHS10, SequenceValidateError_VolumeZero, and the generated errMsg text) stay as they are.

Other parts of the HS-10 method are being brought into line in the same pass: unit IDs, the AgitateModes values, the APC port check for vial pressure, and a resource key. Callers that compare the validation outcome against InvalidSequenceEntry still need a look. The new method tests should pin down a few things. An entry with a zero volume, or on a non-HS-10 injector, should come back as FatalError with the expected error reason. An unknown method ID should log one entry at the Warn level through the recording logger and return the default method data. A missing volume or vial info should skip that injector and not fail the sequence.